When a saved MC molecule-distribution plot is reopened, it does not come back in the mode it was saved in. A plot made from an MC result node reloads as if it were not, and the shown segments change. Saved plots should restore their MC node mode exactly.

When the load code restores the plot, it reads the "Value" attribute from the parent element xe itself rather than from its IsMCNodeMode child. The saved mode is therefore probably never found, and isMCNodeMode falls back to false. There is also a second problem. The loaded value goes straight into InitGraphParameters.IsMCNodeMode, and that parameter reaches InitPlotGraph as isCreatedFromMCResultNode. InitGraph then sets IsMCNodeMode to the opposite of that flag. So the saved property and the init parameter have opposite meanings. Even a correctly read value would come back inverted.

I'll read Value from the IsMCNodeMode sub node and pass its negation into InitGraphParameters, with a comment explaining the inversion. I'll change the fallback to true so that a file without the node still ends up with the same parameter (false) as before. I still need to check that GetAttributesValue copes with the null that GetSubNodeByName probably returns when the node is missing. A test should save and reload a plot in each mode and confirm that both the mode and the selected MC segments come back unchanged.